There is no coverage today for what happens when the remote device rejects the response the desktop proxy writes back to it during a sync. We need a test showing that such a refusal ends the sync as failed on the sync screen, rather than hanging or quietly reporting success, and that the desktop side never marks the sync finished. Without it, a regression in failure handling could leave users stuck waiting.

The existing web tests open the dashboard, connect the mock remote, click SyncButton, and check the happy path, for example that the new last sync date shows up. None of them force the remote to turn down a response. From the request text, the proxy's reply to the remote passes through the active unit's "provision_info" property. A reply that begins with "Content-Length: " is the response being written. So I can hook the mock desktop service client's OperationStarted event and, whenever that property starts with that prefix, set the unit's "Response" to a 500 error code. That stands in for the remote refusing. I prefer this to a new mock mode because it keeps the change inside the test file and targets only that one exchange. It leaves the earlier handshake alone, so the connection still comes up and IsRemoteConnected turns true first.

The test should require that RemoteSyncUserControlModel.IsSyncFailed turns true within 30, with a message saying the sync never ends. It should also require that desktop.Sync.Finished stays false. The handler has to be detached before Unload so it does not leak into other tests sharing the service locator. The event signature and the ActiveUnit property names probably still need a look against the mock.